Only the marching-team call-back test can drive a recall: it builds the whole scene inline. I want to check that a gathering team (ArmyMoveTowardsPayCity) also turns home when called back, and that the map lets it go afterwards. That needs the same recall flow, shared rather than copied.

Today CallingBackAMarchingTeamTurnsItHome does all the setup itself. It scripts the CCallBack reply, then enters the world and brings up team 1. It pushes a march of ArmyHpMonster kind from 100,100 to 97,98 and opens the team tip. It clicks the call-back button and confirms the diamond cost in UI_Common2Tip. The scripted reply is a retreat march hard-coded to start at 99,99, which only fits that one target. Copying the block for a second kind at a different tip would mean fixing those numbers by hand each time. I'll move the flow into a World helper that takes the march kind and the tip's x and y. The retreat will start at the midpoint between the city at 100 and the tip, so the "home from halfway" story holds for any target.

The helper returns the TeamLoadHandler, so the existing test can still assert "X:97 Y:98" on m_pos. The helper registers the script but does not clear it. Each caller keeps its finally block that resets the CCallBack script to null and calls World.Reset. The new gathering test then waits for endPos at the city and checks the state_back sprite. After a TeamRecle push it checks that the map's team-state slot goes inactive.